The CTCL export CSV has a header that does not match its body. The header row reads "SYMBOL,PERC" with a comma, but every data row uses a pipe, for example "ISIN2|7". A consumer that splits on the pipe sees the header as a single column. The header should use the same pipe delimiter as the rows, so the file can be parsed consistently.

The export fills dtCtclExport from the data adapter, opens a StreamWriter on ls_productfile, and writes a literal "SYMBOL,PERC" header before looping over the rows. The tests show that the rows are written pipe-separated: "ISIN2|7", "ISIN1|12.5", and "|0" for a row with an empty symbol. So the header is the only comma-separated line in the file. This is probably a leftover from the .csv extension and not a deliberate format. The tests currently assert the comma header, which makes the inconsistency look intended.

The simplest fix is to change the header literal to "SYMBOL|PERC" so it matches the row delimiter. I am not switching the rows to commas. Whatever reads these files probably already depends on the pipe rows, and changing the header is the smaller, safer correction. A shared delimiter constant would be tidier, but the row-writing code still needs a look before I decide whether that is worth doing now. The two test assertions that spell out the full expected file must change to the pipe header: the basic case and the case with extra market rows that produces "|0". Those tests should pin down the exact header text together with the rows, so the file stays consistent.